The alarm screens' drawing code wraps `iStrTextColor` in an `(int)` cast nearly every time it is passed to `CalculateTextPosition` or `SimpleTextEntity`. A few calls in the same file already pass it uncast, so the cast does nothing but add noise. The inconsistency also suggests the value's type is uncertain when it is not. I'd like these redundant casts gone, so every call site passes the value the same way and the drawing calls are easier to read. Nothing on screen should change: text positions, sizes and colours must stay exactly as they are.

The presenter draws alarm group rows, alarm list rows, the page header buttons and the bottom command bar. Most labels follow the same pattern. It reads text and a combined colour and size code from storage with `Utils.ReadStorageStringParamsFromPlc`, computes a position with `m_FontDrawer.CalculateTextPosition`, and builds a `SimpleTextEntity`. In most of these places the code passes `(int)iStrTextColor`. In the two button blocks around the header, though, `SimpleTextEntity` already receives `iStrTextColor` with no cast, and that compiles. In the bottom bar the variable is assigned `(int)(FontDrawer.en_TextSize.Size36)` and elsewhere it is set to `0`. So `iStrTextColor` is probably already an `int`, and the casts are no-ops left over from some earlier form of the code.

The need is readability and consistency, not a behaviour fix. When the same argument appears with a cast at some call sites and without one at others, a reader stops and wonders whether the type differs somewhere, whether an overload is being picked, or whether a narrowing is intended. Removing the cast everywhere makes the calls uniform. The uncast calls that already build show the parameter accepts the variable directly.

I considered other ways to tidy this up. I could introduce a local helper that wraps the read, position and draw sequence, or rename `iStrTextColor`, because the comments admit it carries a size code as well as a colour. Both would touch more than the goal needs and would mix a mechanical cleanup with a structural one. I am keeping this to dropping the redundant casts. The neighbouring presenters get the same kind of treatment: an `(int)` around `DisplayGuid`, an `(int)` around the display-width arithmetic in the history rectangle, and a `(Byte)` in a date-difference routine. The whole pass stays a single consistent sweep of needless casts.

I need to be careful that nothing changes meaning. If `iStrTextColor` is `int`, `(int)iStrTextColor` is the identity and the compiled calls are the same. The casts on the other arguments, such as `(int)DrawingUtils.en_ColorIndex.Yellow`, stay because they convert enum values and are required. Several spots deliberately reuse the colour and size code left from an earlier read to draw the count, as the comments say. That ordering is untouched. The bottom-bar labels that force `Size36` still assign it the same way. For the `DisplayGuid` and `daysInMonth` edits in other presenters, I should still confirm their declared types, so the compiler shows whether the casts there were truly redundant.

No other call sites should need adjustment beyond these. I should check that `CalculateTextPosition` and `SimpleTextEntity` have no overload that takes a wider or enum type, which the cast might have been steering between. If such an overload existed, removing the cast could silently pick a different one. The existing uncast calls make that unlikely, but a quick look at both signatures is cheap.

A test mostly needs to confirm nothing observable changed. The project should build cleanly. For each screen status touched, including the alarm list, the alarm details with and without acknowledge, the group view and the empty-button case, the rendered text entities should carry the same X, Y, text and colour/size value as before. A regression check that captures the `SimpleTextEntity` arguments for a fixed storage response and compares them before and after would pin this down well. It should include the count cell that reuses the previous read's code.